This sales screen no longer builds against the current shared UI and global libraries. Its toolbar refers to a query button that the common toolbar set apparently no longer offers, and its dealer check compares the customer group in a form that probably no longer compiles. The screen must build again and keep its query button, which reloads the data, and dealer users must still get their narrowed vendor lists.

Right now GetButtons puts ToolButton.buttonSelect in the common buttons, next to the one self-defined "SubAdd" entry. ToolStripItemClick sends that case to RetrieveData. When the vendor combo is bound, RunTimeInformation.CustGroupFlag == CustGroup.Dealer decides between the three-argument query, which passes the user ID, and the two-argument one. Both references probably fail to resolve against the current libraries. Other screens hit the same problem: CenterStockIn, SumRow, Reduce and tbSchPlanInfo move to self-defined buttons, and customer-group checks turn into name comparisons on ToString(). I will follow that pattern here so the whole module stays consistent.

So "buttonSelect" becomes a second self-defined group after "SubAdd", and it comes out of CommonButtons. The dealer check becomes CustGroupFlag.ToString() == "Dealer", which keeps the same meaning as long as the member name is unchanged. The awkward part is the click dispatch. A self-defined button has no enum member, so the switch has to match a raw value, (ToolButton)92. I still need to confirm that this is the index the framework assigns to that entry, because the wrong value would silently turn the query button into a no-op. A test should check two things. Clicking the query button must call RetrieveData, and SubAdd must still work. A dealer user must get the binding with the user ID, and anyone else the two-argument form.